The popup and reminder part of LocalInfo no longer builds against the current project. It calls Facebook plugin methods and user-profile members that no longer exist in that form. It reads state fields that no partial piece of LocalInfo declares. The referral-codes popup also has an accept handler but nothing for its cancel button.

This part needs to compile again against the current Facebook plugin and Usuario APIs and own the fields it uses. Every reminder popup should keep its existing show-once behaviour, and cancelling the referral-codes popup should close it cleanly. That matters because LocalInfo drives every in-game notification.

This piece of LocalInfo runs the notification coroutines: the Facebook reminder, inviting friends, buying charms, gift popups and the referral-codes popup. It gates them with popup_visible, popups_mostrados, limite_popups_mostrados and no_more_popups. None of these are declared anywhere in the class any more. The other partial pieces of LocalInfo each declare the fields they own, for example usuarios_regalos and user_backup. So the fields used here should be declared at the top of this piece: the popup counters and flags, the gift and notification booleans, the amigosFB, custom_trails_list and custom_specials_list arrays, the request_FB table, m_RequestTokenResponse and the static game_url. Before adding each one, I still need to confirm that no other piece already declares it, or the build will fail on duplicates.

The remaining breakage is API drift. FacebookUnityPlugin offers FacebookIsSessionValid in place of IsLoggedIn, so RememberFacebook and ReminderInviteFacebookFriends switch to it with the same polarity. GetAllFacebookFriends now returns a collection with Count rather than an array with Length, so the invite check becomes Count > 5. Usuario no longer exposes a VISITED list with Has and Add. Instead it has HasAlreadyVisited, which returns an int, and SetVisited. Every "not visited yet" test therefore becomes a comparison of HasAlreadyVisited against zero, and every VISITED.Add becomes SetVisited. This applies to InviteFriends, BuyCharms and ReferalCodes.

One alternative would be to put VISITED-style wrappers back onto Usuario so this code stays untouched. I prefer to call the profile's real API. A second way of recording visits would probably drift from what gets saved, and the other callers presumably already use HasAlreadyVisited and SetVisited. I should check that SetVisited persists the flag, because the invite and charms popups rely on it to show only once.

Two spots need more than a rename. The first-time Facebook popup used GetVisited with FirstVisit.FirstLoginFB. It will instead check HasAlreadyVisited with FirstVisit.RememberFacebook equal to zero, which ties the popup to its own enum entry rather than the first-login flag. I need to confirm that this entry exists and that whatever marks it visited lives wherever this popup is dismissed. The second is the gift popups, which add special unlocks such as iril_body_corazon and iril_special_powerup to usuario.custom_specials_list. The profile keeps these in custom_special_unlock, so they go there. The LocalInfo-level custom_specials_list keeps its separate purpose.

The referral-codes popup needs a cancel handler next to AceptarReferalCodes. For now it does the same thing: it destroys the NotifiReferalCodesNotificationPopup object and clears popup_visible. If popup_visible stays set, every later reminder coroutine waits on it forever. The cancel path must not leave it true. I am keeping the gating conditions themselves as they are in this pass, apart from the API swaps.

For testing, the first goal is that the project compiles with this piece in place. Behaviourally, the invite popup should appear only with more than 5 friends, a level above 10 and InviteFriends not yet visited, and it should set the flag once shown. The charms popup should fire when the player owns everything or has at least 75 charms and BuyCharms is unvisited, then set that flag. Gift specials should land in usuario.custom_special_unlock. Both referral buttons should remove the popup and reset popup_visible to false.